Two test classes, ImportExportJobTests and another export test class, each keep their own identical private helpers: one to run SQL against a database file, one to query it into a DataTable, and one for the open client file's path. The copies can drift apart, and the next test needing them would copy them again. They should be defined once, where every test sharing the program-data setup can use them.

Both test classes carry the same `Execute(file, params sql)`, which opens an SQLiteConnection and runs each statement, and the same `Query(file, sql)`, which fills a DataTable through an SQLiteDataAdapter. Each also keeps its own `ClientFile` property, built from `Constants.PathToPatAnalyzeClients` and `Constants.ClientIdName`. Both classes derive from `ProgramDataTest`, and that base class already builds the same path inline in `NewClientFile`. The duplication exists only because the helpers never reached the base class.

I'll move `Query` and `Execute` into `ProgramDataTest` as protected static methods. That file needs `using System.Data` for DataTable. `ClientFile` goes there as a protected property with a short doc comment, and `NewClientFile` will return `Made(ClientFile)` so the path is built in one place. Because `ClientFile` reads `Constants.ClientIdName` each time it is called, `NewClientFile` must set the name first and read the path after, which it does. I'm keeping the bodies unchanged, so behaviour stays the same. In this file I delete the private copies and keep `TempPath` and the table-definition constants, which only belong here. Nothing new needs a test. The existing import and export tests should build and pass unchanged, which shows the shared helpers behave like the old copies.